Every version feature table (site and web, across the SharePoint versions) repeats the same loop. That loop copies entries from an earlier block into the table when the table does not already hold their keys. Keeping one shared copy of this merge would keep the tables consistent and make later edits less error-prone.

Each getter that builds a version table, such as _SiteFeatureCollection2013, _SiteFeatureCollection2007, _SiteFeatureCollection2016 and the _WebFeatureCollection tables, works the same way. It first adds its own entries. Then it walks a separate dictionary, called firstBlock here and earlierEntries elsewhere, and adds each pair whose key the table lacks. The effect is that the later Add calls win on duplicate keys, and the earlier block only fills gaps. This loop is repeated in every getter, with only the field name, the name of the source dictionary and the spelling of the string type changing. I want one private static helper that takes the target table and the earlier entries and does the ContainsKey-then-Add merge.

The helper must keep the same precedence. An existing key is never overwritten, and Add must never throw on a duplicate. The loop in one getter declares its type as String instead of string; that is the same type, so it makes no difference. A test should build a table with an overlapping key and check two things: the table's own value survives, and keys found only in the earlier block are added.